The pitch-mechanism model code still imports the BRIX Explorer Core and Services namespaces and no longer matches the updated ice-class criteria API, so it does not build against the current shared libraries. It should compile cleanly without the Explorer dependency while giving the same ice load numbers.

In this model class the BRIX.Explorer.Core and BRIX.Explorer.Services usings seem to be unused, and the same leftovers appear throughout the model and solver sources. The real break is in CalculateIceLoadNumber. It calls Initialize(), then _iceClassCriteria.CalculateNumberOfIceLoads() with no arguments, and divides _iceCommonData.Nice_LoadCycles by _dataModel.NumberOfBlades. The criteria method now expects a boolean. I am dropping the Explorer imports and passing false. I still need to check what that flag controls. I am choosing false because I expect it to keep the behaviour this call had before, but I will confirm that before settling on it.

The blade-count division stays as it is. Zero blades still gives infinity or NaN, and CommitNiceEstimated is meant to catch that. Other files also have to follow the renamed enum members, for example IceClassEnum.NoIceClass and TypeOfCrankPinEnum.FixedInCrankDisk. A test should pin down that for fixed inputs, CalculateIceLoadNumber returns Nice_LoadCycles divided by the blade count, with the same value as before.